When a `LoadWWWDataItem` of type `LWD_ONLINE_TEXTURE` is disposed, the downloaded texture is only dereferenced and is not destroyed. Local `LWD_TEXTURE` items already destroy their texture on dispose. As a result, every downloaded image stays in memory until some later unload happens to collect it, and screens that fetch many remote pictures leak texture memory. Disposing an online texture item should free its texture the same way a local one does, and the tests should check this.

Right now `Dispose` returns early if `_isDispose` is set, then switches on `_lwdType`. Text and bytes cases just break. The `LWD_TEXTURE` case calls `GameObject.DestroyImmediate(_tex2d, true)` when `_tex2d` is non-null. `LWD_ONLINE_TEXTURE` goes to the default case, and the comment above the switch says outright that such a texture is only dereferenced. So the leak is deliberate in the code, but nothing about where the texture comes from justifies it. A `Texture2D` built from downloaded data is still a native object that someone has to destroy.

The smallest fix is to add `LWD_ONLINE_TEXTURE` as a fall-through label on the `LWD_TEXTURE` case. That reuses the same null check and `DestroyImmediate` call instead of copying them. I also need to rewrite the comment: it should say that textures, local or downloaded, are destroyed, while text and bytes are only dereferenced. One thing to check is whether any caller keeps using an online texture after disposing its item. That would now break. I probably need to search the callers for this.

For the test, I'll widen the existing WWW test rather than add a new one. I'll copy `pic.png` into the served web directory and load it through the file server as an `LWD_ONLINE_TEXTURE` alongside the other three items, then wait for four completions. The test should assert that both textures load with width 8, and that after disposing both items both texture references compare equal to null. The test name should drop the word "Local".